When the register-details service reports an error, the registration flow carries on with an empty, default-constructed register instead of stopping. A reported error should end the flow just like a thrown exception does, so no later step acts on a blank register.

In GetRegisterDetails the local register starts out as a new Register. It is replaced with the service result only when there is no error, and it is null only when the catch path runs or that service result is itself null. So when the service reports an error, the caller gets back an empty Register object. The caller's null check lets that through, and the flow goes on with no real register data. The caller's comment even says the method may return a null service result on error, which does not match the code.

The smallest fix is to make null the starting value, so both the error path and the exception path yield null and the existing null check in the caller ends the flow. I would rather not add a separate error flag or throw, since the caller already treats null as "stop". A successful call can still return a null service result, which also stops the flow. I also update both comments to match. A test should mock the service to report an error and check that the flow does not go past the register check.